The tag object attached to each purlin axis ray is hard to work with. Its type and fields have short, unclear names (NL, ha, he, hf, hg, hd), so code that finds neighbouring purlins, places saws at joints and rebuilds solids is hard to read and review. The comments try to explain what each field holds, but they cannot make up for the names. I want the type and its members to have names that say what they hold: the purlin template, the crease, the two neighbour rays, the node element and the extra tag. Behaviour must not change.

In this file, every loop over `rays.Rays` casts `Tag` to NL. The neighbour search reads `ha.Size` for the current ray and for each candidate. It keeps a candidate only when `current.Org.z - size2.y <= ray.Org.z - num` and `current.Org.z + num >= ray.Org.z - size.y`, with `num` set to 0.001. The saw placement loop uses `he` as the neighbour expected at this ray's Org and `hf` as the one expected at its End. Each is accepted only if the matching point lies within 0.001; otherwise a search runs. If a saw was placed and `hg` is non-null, it calls `hg.ConstructSolidGeometry()`. The last loop reads `hd` as an AL and, when `hg` is set, looks at `al.gn`. The logic is sound. What gets in the way is that nobody can tell from `he` or `hg` what the field is.

I am going with a straight rename, not wrapper properties or more comments. The comments next to these lines already act as a glossary, and a glossary that lives next to opaque names drifts out of date. The new names are PurlinPlacement for the type, with Purlin, FirstRay, SecondRay, NodeElement and Tag for the fields used here. The other files also need Crease in place of `hb` and Flag in place of `hc`. This is a mechanical change: every `as` cast keeps its null-on-mismatch behaviour, and no condition, tolerance or order of calls moves. I still need to re-read the comments in this file afterwards. The ones I touch still mention `.ha.Size` and `.he` after the type name, and they should probably name the new fields as well.

The rename cannot stay in this file. The axis creation code builds the tag with `new A.NL(...)`, the ridge purlin code sets `hc`, the crease intersection code reads `hb`, and the neighbour linking pass resets `he` and reads `ha`. All of these have to move together, or the build breaks. This file reads `al.gn`, so the field in the AL class must take that exact name. That class's fields and its `L` lookups need a look so the names line up on both sides. I should also search the whole project for any other reader of these fields.

Since nothing is meant to behave differently, a test should pin down the current behaviour. The vertical overlap filter should accept a candidate exactly within the 0.001 slack and reject one that lies fully above or below. A saw should be placed via the stored neighbour when its End lies within 0.001 of the Org, and via the search when it does not. `ConstructSolidGeometry` should run at most once per ray, and only when a saw was placed and the node element exists. The AL branch should do nothing when the tag is not an AL.